The survey planner cannot yet describe a complete flight route. Its command actions stop at circle points, so a route has no way to mark where a line starts and stops, the transit legs between lines, a resume-after-break conversion, or camera, signal, height, speed, stay, jump, yaw and return-to-launch steps. Safety checks cannot report spraying-setup errors, unsafe speed, lines that are too short or too long, or a return height that is too low. Spreading jobs (fertilising or seeding) and custom landing points also need to be expressible.

This file holds only the survey enums. CmdAction ends at CirclePoint = 11. The unsafe-state enum ends at Voyage = 3. The distance-kind enum ends at CamerDis = 7. The landing-mode enum lists B, C and D with implicit values. The planning code that is changing alongside, PlanTask and the snap-start and snap-stop handling, emits Start, Stop, Transit and Conversion commands. The new tests expect a line to read Start, three WayPoints, Stop, then a Transit to the next line's Start, and expect a break sequence to end in Conversion. None of these names exist today, so they have to be added here first.

I append every new member after the existing ones and give explicit numbers, 12 to 28 for the actions and 4 to 8 for the safety states, rather than reordering. That keeps every existing value unchanged, which matters because these values are probably stored or sent as integers. For the same reason the landing-mode additions (Edit, ptStartPos, ptCtrlStartPos) go after D, so the implicit values of the existing members do not move. ExtraRealDist becomes 8 on the distance enum. StartType gets None = 0 so that a default setting means no spreading.

SpaceBase is a flags enum in which Combined = 3 contains the Turn bit, so Combined.HasFlag(Turn) is true. The bit with value 2 has no name of its own, and I should check how the callers test it. The tests should pin the command order for a simple rectangle, check that a break sequence ends in Conversion, and check that SafetyState returns None for a sound plan.